GravityScript looks up a "GameOb" object and takes its CoinObstacleScript component, both in setup and every frame, but never uses the result. It only needs the static CoinObstacleScript.scoin. Scene setup exists only to supply that lookup. I want this dead coupling gone without changing how gold, coins or score behave.

In its setup code, GravityScript calls GameObject.Find("GameOb"), fetches a CoinObstacleScript into a local named GameOb, and discards it. It then reads and writes the static CoinObstacleScript.scoin directly. The per-frame code repeats the same Find and GetComponent before it copies scoin into x. Nothing reads either local. The per-frame lookup also costs a scene search every frame. The only thing it really needs is for an object named "GameOb" to exist, or it throws. The scene builder creates such a keeper with a zero-gravity Rigidbody2D and a CoinObstacleScript only to satisfy this lookup. CoinObstacleScript's collision handler has the same pattern: it looks up GameManager and HardScript and never uses them.

I could cache the component once instead, but a reference nobody reads is still dead. Since the state lives in a static, I drop the lookups entirely, along with the keeper object and the unused HardScript lookups. Before removing the keeper, I still need to check whether anything else relies on an object named "GameOb" or on a spare CoinObstacleScript instance. A test should confirm that gold still loads from PlayerPrefs into scoin. It should also confirm that x follows scoin each frame and that the level runs with no "GameOb" object in the scene.